In the selection page's column setup, the local variable that holds the matched column in the branch for FId 5 or 6 is named dataColumnSurrogateSel6. That name implies it only covers FId 6 and does not say the value becomes the ID column. Rename it so the code reads accurately, with no change in behaviour.

The branch fires when item.FId is 5 or 6 and the column name contains the matching "{mainTable}_0_{transTable}_0_0_{n}" pattern. It looks up the column through Result.DataTableSurrogate.GetColumnByName and, when the result is not null, assigns it to the IdColumn property. The local is called dataColumnSurrogateSel6. That name suggests the lookup is tied to FId 6, when the same path also handles FId 5. It also hides that the value's only use is to become IdColumn. I'll rename the local to idColumn.

A lower-case local beside the IdColumn property stays readable in C#, because the two differ in case. I'm not inlining the lookup, because the null guard has to stay: IdColumn is only overwritten when a column is found. The variable is scoped to this block, so nothing else needs to change. This is a pure rename, so there's no new behaviour to test. Existing coverage of IdColumn selection for FId 5 and 6 should still pass.